Parsing a report page fails with a null reference error when a section heading sits at the end of its parent, or when its list has nothing after it. Such headings should be skipped, or their list read, so the rest of the report still parses.

Each heading segment is turned into a SegmentModel. ListData comes from the node two siblings after the heading if that node is a "ul". If the node after that is a "p", ListData is empty instead. The code walks NextSibling.NextSibling and then a third NextSibling without null checks, so markup that ends early throws. I'll use null-conditional access with "?? false". A missing second sibling then counts as "not a ul" and gives an empty list. A missing third sibling counts as "not a p", so a trailing ul still gets read. Because || short-circuits, the third-sibling check only runs once the ul is known to exist.

An empty ListData is already dropped by the existing Where filter. Tests should cover three cases: a heading as the last node, which is skipped; a heading followed by one text node and then the end, also skipped; and a ul that is the last sibling, whose items should parse.